The filled-report view misbehaves around the account filter and incoming fills. Choosing accounts in the account column filter does not refilter the grid until some other rebuild happens. A reset leaves the old account selection in place. Reports dropped for unknown accounts stay in the master list. When a fill arrives with a ReportID that is already shown, the grid can show a duplicate row or fail to remove the existing one. Applying the account filter should take effect at once, and a reset should clear it. A repeated ReportID should always map to the same displayed row, and the master list should stay consistent while it is being rebuilt.

Today the FilterAccount setter only calls SetProperty. The other filters trigger a refilter, but after this setter runs the grid stays stale. The header-button handler even says so in a comment: the rows are not refiltered until another rebuild runs. The reset path clears FilterExchange, FilterContact, FilterProduct, FilterCallPut and others, but not FilterAccount, so an old account selection survives a reset. The fix is for the setter to call FilterUpdate, like the others, and for the reset to clear FilterAccount. I need to check that clearing it during reset doesn't kick off a rebuild that competes with the rest of the reset. FilterUpdate probably posts to DoFilterUpdate, which takes the list_all_report lock, so a redundant rebuild should be harmless.

In the account-validation loop, a report whose broker and account don't appear in _accList is removed from dict_reportid_report but stays in list_all_report. The next DoFilterUpdate could then bring it back. I'll remove it from list_all_report too, under the list_all_report lock.

DoFilterUpdate holds a lock on list_all_report while it rebuilds, but the posted add in DequeueReport calls list_all_report.Add without that lock. A rebuild that enumerates the list could then see it change mid-iteration. The simplest fix is to take the same lock around the Add, rather than adding a separate lock object or a concurrent collection, because the rebuild already uses this list as its monitor. The comment that describes the locking needs updating to match.

The duplicate-row problem comes from DequeueReport testing and inserting rd, the freshly received object, after it has stored only the first instance per ReportID. reportDatas.Contains and Remove compare by reference. So a second object with the same ID is inserted as an extra row, or it fails to remove the displayed row when the report no longer passes the filter. I'll resolve the kept instance from dict_reportid_report, falling back to rd, and use that for ReportFilter, Contains, Insert and Remove. The other option would be to replace the stored object with the newer one. But the existing comment makes first-seen-wins deliberate, and swapping objects would also need list_all_report and the grid updated in step. Resolving to the kept object keeps one identity per ReportID. One edge case: if the dictionary entry is removed concurrently between the add and the lookup, falling back to rd keeps the old behaviour.

Tests should cover four things. Setting FilterAccount must change the visible rows immediately. A reset must leave FilterAccount empty. A report with an unknown account must be absent from list_all_report after validation. Two reports sharing a ReportID must produce at most one row, and when the kept report stops matching a filter, a later report with the same ID must remove that row rather than leave it.